The helpers in NullableUtil (IsNull, IsNotNull, IsNullOrEmpty, NullIfEmpty, EmptyIfNull) can only be called as plain module functions, such as IsNull(x). They cannot be written as calls on the value itself, such as x.IsNull() or name.EmptyIfNull(). Other utility modules in the project offer this method-call style. These helpers should offer it too, so null checks read naturally at call sites and match the rest of the codebase.

Each helper in NullableUtil is a public module function that takes the value as its first parameter. IsNull and IsNotNull are generic, with T constrained to Class, and compare the value to Nothing. IsNullOrEmpty wraps String.IsNullOrEmpty. NullIfEmpty turns only the zero-length string into Nothing and returns whitespace unchanged. EmptyIfNull returns String.Empty for Nothing and passes any other string through. None of them carries the extension attribute, so VB will not bind source.IsNull(). The same attribute is going onto helpers in other modules, such as ColorUtil and RectangleUtil, and I'll write it the same way, fully qualified as Runtime.CompilerServices.Extension, so no new Imports is needed. Existing calls in the module style still compile unchanged, which is why I'm adding the attribute rather than writing wrapper methods.

An extension call on a Nothing reference works, because the call is static. So name.IsNullOrEmpty() or obj.IsNull() with obj = Nothing returns True instead of throwing, and that is the point of the helpers. There is one thing to check. Once these become extensions, IsNull(Of T As Class) will appear in IntelliSense on every reference type, and I should probably look for name clashes with instance members that are already called IsNull. A test should pin down: Nothing.IsNull() being True, an empty string with NullIfEmpty giving Nothing, whitespace staying whitespace, and Nothing with EmptyIfNull giving String.Empty.